After the lane configuration test, the program has to read triPOS.config again. The test does this with a server-settings PUT that carries only listeningPort. That body probably no longer makes the settings manager write a server section, so the reload may not happen. The restore step needs to bring the program reliably back to the original configuration so that later tests see the right settings.

Right now the lane test reads the original triPOS.config text and takes the listeningPort value from it with a regex. It builds a JSON body holding only that port and uses it to make the program re-read the file after the test. Another test helper now says that the settings manager writes no server section unless useHttps is present. A port-only body therefore probably leaves the program holding stale configuration. That can spill into later tests, such as the lane 8 and lane 9 ones.

The smallest fix is to add "useHttps":"false" to the reload body, the same way the sibling test files do. I am not changing the settings manager's rule, because other code may depend on it. I'm assuming the test environment runs without HTTPS, so false matches the original file, but that still needs a look. The config-test Restore helper asserts "serverSettingsUpdated":true on the response. A test should pin down that same behaviour: the reload actually takes effect.